Sampling a point along a three-point device link does more distance work than it needs to, because the link's total length and its first segment are measured more than once on every call. Points are sampled often, so lookups should return the same positions with less repeated work.

Right now `GetPointInternal` reads `WorldLength` twice: once for the zero-length guard and once as the divisor for `fPercentage`. It also measures the distance from `_points[0]` to `_points[1]` separately. `WorldLength` probably sums both segment distances each time it is read, which I still need to confirm. If so, each lookup pays for several square roots where two would do.

I'll measure the first segment once and keep it in `firstLength`. I'll add the second segment to get a local `worldLength`. Both the guard and the share then use these locals. I'm keeping the sum in the same form as `WorldLength` so the results are unchanged. I'll note that in a comment, because if `WorldLength` is ever defined differently, the two would drift apart. Caching the length on the object instead would mean invalidating it whenever `_points` changes, and that is more than this needs. The degenerate cases stay as they are. A total of zero or less still returns `_points[0]`. A zero-length first segment gives a share of zero. Tests should compare sampled points at 0, 1, the segment boundary, and values in between against the expected positions, including fully collapsed and half-collapsed links.